The main menu character preview throws a KeyNotFoundException when an item is equipped into a clothing slot that has no model slot yet. This happens both on direct equips and when a player loadout is applied. Equipping into such a slot should create the model and show it, instead of crashing the menu.

Right now SetItemToSlot indexes equipedSlots[t.Slot] directly and assumes an entry already exists. The loadout-refresh loop does the same with equipedSlots[type] for every clothing slot that has content. If a slot was never populated during setup, for example because the initial loadout had nothing there, both paths throw. The fix is to check ContainsKey first. When the key is missing and playerModel is available, I turn the preloader on and build a new ModelSlot with the item, playerModel and CheckInitialization, then return. If playerModel is still null, I return without doing anything, because a slot with no model to attach to makes no sense.

In the loadout loop I reuse SetItemToSlot for the missing case and continue, rather than copying the construction logic there. A test should equip an item into an empty slot, both directly and through a loadout update, and check that no exception is thrown, that a slot entry now exists, and that the preloader is shown. I also still need to check whether later item changes in that slot update the loader's item name as expected.